When validation of the tally area entries fails, the result's DataSource is the whole area list instead of the entry table of the area that failed. The user then cannot go straight to the offending rows. Also, after a parallel interface device fails validation, the remaining device lists are still checked and can pile further errors on top of the first one. The first failure should be reported against the right table, and checking should stop there.

Right now item.table is set to _tallyAreaList once before the loop over the tally areas. It never changes while each area's _entryTable is walked row by row. So when a row fails, the DataSource points at the area list rather than at the rows that failed, even though TableParams already names the area. The fix is to assign item.table = tallyArea._entryTable at the top of each area's iteration. I am keeping the assignment of the list before the loop so item.table is still set if the list is empty. The comment there needs rewording to match.

In the parallel interface section, the inner break leaves only the device loop of the current list. The outer loop over the device lists then runs on to the next list and keeps validating. I am adding an IsValid check at the start of each outer iteration, the same way the inner loop bails out, and updating that comment. Tests should check that a bad row in the second area reports that area's entry table, and that a failure in an early device list stops later lists from being checked.